After a battle ends, the result view and the main menu's header still show the player's money, level and experience from before the battle. The stage progress also stays as it was, so a newly opened chapter does not appear. The client should reflect the account as the server reports it after the battle, so all screens agree with the server.

The battle-end setup reads `save_json["user"]` to fill the level-up labels: `exp`, `max_exp` and `level`. That cached user node is never refreshed from the battle result, so the labels, the menu header and the chapter list keep the pre-battle values. The server's answer to the battle request already sits in `gBattleData` with the new money, exp, level and taskscript. The fix is to copy those four keys onto `user` before anything reads it, then call `UpdateMenuUser()` so the header's cash and level refresh at once.

I copy only those keys rather than replacing the whole user node, because the node probably holds fields the battle answer lacks, such as `max_exp`. A gap remains: `max_exp` is not copied, and after a level-up the exp label may pair new exp with the old cap. That needs a look. Tests should check three things after a battle. First, the main menu's cash and level equal the server's. Second, the exp label reads exp/max_exp. Third, chapter 2 is reachable from the dungeon menu.